Loading installer settings trips over duplicate hardware IDs. When the same hardware ID is declared twice, whether in two hardware sets, in a set and as a direct HWID, or as two direct HWIDs, loading fails with an exception instead of continuing. Separately, the list of valid child nodes for MWGInstallerSettings leaves out HardwareDetection even though that section is read, so a valid settings file is flagged. A duplicate ID should produce a clear logged error saying hardware IDs must be unique, and loading should carry on. HardwareDetection should be accepted as a normal child.

Today both loops that fill _HardwareIdToConfigIdMap call Dictionary.Add as soon as the hardware ID is non-empty. The comment next to the HardwareSet loop already admits that Add throws ArgumentException when the same ID shows up twice. The second loop handles direct HWID entries and also requires a non-empty targetConfigId. A typo in a config file therefore aborts the whole settings load rather than reporting what is wrong. On top of that, XmlValidator.SetValidChildNodes is given SetupConfigurations, EffectiveConfig and EffectiveInstallDir but not HardwareDetection, even though HardwareDetection is read further down. So the section the code relies on is treated as unexpected.

My fix is to test ContainsKey before adding in each loop. If the key is already there, I log an error naming the ID and saying all hardware ids should be unique. Otherwise I add exactly as before. This means the first declaration wins, which matches how the map was filled up to the point it used to throw. I prefer this to the indexer because silently overwriting would hide the mistake, and I prefer it to catching the exception because the check states the intent and keeps Add for the normal path. I also add HardwareDetection to the valid child list and drop the stale comment.

On edge cases: an empty HardwareID is still skipped, because the ContainsKey branch is guarded by the same emptiness check. In the direct loop the duplicate check runs before the targetConfigId check, so a repeated ID is reported even when its target is empty. A test should declare one ID in a set and again as a direct HWID. It should check that loading completes, that one error is logged, and that the map keeps the first target.